In the action that builds the TF command line from a source and a destination path, the two local path variables are called `newPath` and `otherPath`. These names do not say which one holds the "fromPath" and which holds the "toPath" expansion, so the code is easy to misread. Rename them to match their roles. Behaviour must not change.

`GetCommandArguments` declares two strings set to null. It expands the "fromPath" property into `newPath` under the label "Source Path". It then expands "toPath" into `otherPath` under the label "Destination Path". Each value is wrapped in double quotes and added as a bare argument after `/noprompt`. If either expansion fails, a plain `Exception` is thrown. The logic is fine. The names are the problem: "new" and "other" suggest the wrong thing, and a reader has to trace back to the property names to learn which path is which. That invites mistakes if the argument order is ever touched.

I'll rename them `sourcePath` and `destinationPath`. This mirrors the expression labels already passed to `TryExpandExpression`, so variable, label and property all line up. These are locals, and the change is confined to this file, so nothing outside needs updating. I'll leave the bare `throw new Exception()` and the quoting as they are, to keep this a pure rename. A test, if one exists, should confirm that the source path is still emitted before the destination path, each quoted, after `/noprompt`.